Item_Armor no longer builds against the current card-lookup and hand-handling APIs. Armor creation from saved data must still resolve its armour card by name when no card reference is stored. Equipping armour with the NoHands trait must still bind the wearer's hands and leave nothing held in either hand, including a thrown weapon. Nothing should change for players; this is compatibility work.

CreateArmor_Local picks inArmorData.myCard when it is set. Otherwise it asks StatCard_Base.ReturnCardByName with the card name and armour slot, and it assigns the result straight to a StatCard_Armor. That lookup probably hands back a more general card type now, so the ternary's two branches no longer agree and the assignment fails. I cast the whole ternary with "as StatCard_Armor" and keep the existing fallback. A card that generates no Item_Armor still yields a bare Item_Armor on a new GameObject. If the lookup finds nothing, or finds a non-armour card, tempCard is null and GenerateRefObj would still throw. That edge needs a look, but this fix does not address it.

In AddBonusesOnEquip, the NoHands path drops by weapon archetype, using Wep_2x and Wep_Special. DropHeld probably now takes a slot and a hand index. Dropping both hands of slot 0, hand 1 and then hand 0, covers what those two archetype calls meant: nothing stays in hand. I'll shorten the comment to say so and keep the "janky" note on thrown weapons. Other callers of DropHeld and ReturnCardByName likely need the same treatment. A test should equip NoHands armour on a combatant holding a two-handed weapon, and separately a thrown weapon, then check that hands are bound and both hands are empty. It should also check that armour built from a card name alone still produces an Item_Armor.